Deleting a device from the data store leaves misleading traces. If the device is busy, the protocol entry reads as a download event with a "sensor is busy" code. If the device list cannot be locked, it is recorded as a generic error about updating the sensor list. A successful delete tells listeners only that device info was updated. The debug trace is tied to a general function flag. Each protocol entry and change notification should say what actually happened, and the trace should sit under the data store's own debug setting, in line with the rest of the data store.

Before removing a device, this part of DataStore asks DeviceManager.GetDeviceIsBusy whether the device is busy. If it is, it calls ProtocolManager.AddEvent with ElementTypeEnum.device, EventTypeEnum.M_download and SG3ErrorCodeEnum.SensorIsBusy, then returns false. Next it tries to take m_critical_section_device_add_del. If that fails, it logs ElementTypeEnum.b_undefined, EventTypeEnum.B_error and SG3ErrorCodeEnum.ErrorUpdateSensorList with the text "error locking device list" and returns false. On success it raises InvokeDeviceDataChangeEvent with DeviceEventTypeEnum.Updateinfo and adds a protocol entry with EventTypeEnum.S_deletedevice and SG3ErrorCodeEnum.Null, carrying the device name and description. The finally block always releases the section. The "called" and "done" traces are gated on DebugFlags.Function.

The trouble is that the values do not describe the situations. A busy device is not a download. A lock timeout is not a sensor list update failure. A listener that gets Updateinfo cannot tell a deletion apart from an ordinary refresh, so a GUI probably reloads the device instead of dropping it. The other DataStore part I am touching already moves its debug checks from CONFIG_UPLOAD and DEVICE_CONFIG to DebugFlags.DebugDataStore. This method should follow it, so that one switch turns on all data store tracing.

I am switching to members that name the event. The element is ElementTypeEnum.Device, and ElementTypeEnum.Unknown where there is no element. The busy case becomes EventTypeEnum.DeviceIsBusy with SG3ErrorCodeEnum.ErrorDeviceIsBusy. The lock failure becomes EventTypeEnum.CriticalSectionLockTimeout with SG3ErrorCodeEnum.ErrorLockingCriticalSection. The successful delete becomes EventTypeEnum.DeviceRemoved with SG3ErrorCodeEnum.NoError, and the notification becomes DeviceEventTypeEnum.EventTypeDeviceDeleted. I could keep the old members and only change the text arguments, but the text strings are free-form. Anything that filters on the event or error code would still misread these entries, so the codes themselves have to change.

The AddEvent argument order, the two boolean flags and the text arguments stay as they are. The lock-failure text "error locking device list" remains, and the success entry still carries the device name and description. The early returns of false are unchanged, as is the release of the section in finally. The flow of the method is untouched; only the values change.

Since the old members are probably being renamed or dropped project-wide, every other caller that passes them needs a look, or the build will catch them. The using directives for the DEZ and Job namespaces and for Lorlelio.Tools.ErrorWarning do not appear to be needed by this part. I will remove them and let the compiler confirm that. Protocol consumers that match on S_deletedevice or Updateinfo probably need updating, and so does anything that persisted or displays these codes.

Tests should cover three paths. For a busy device, the call returns false and records a DeviceIsBusy entry with ErrorDeviceIsBusy against the device's SG3DeviceId. When the lock cannot be taken, the call returns false and records CriticalSectionLockTimeout with ErrorLockingCriticalSection and an empty Guid. A successful delete raises EventTypeDeviceDeleted and records DeviceRemoved with NoError and the device's name and description. A further test should confirm that the section is released even when the removal throws, so that the next delete can still lock it.